The private helpers that count a catalog class's distinct external DQ ports are misspelled "getCliqCoutOfCompClass". The misspelling makes them hard to find by search and reads as a typo. They should be spelled correctly, with behaviour left exactly as it is.

Both overloads carry the same misspelled name. The non-recursive one creates a list, hands it to the recursive overload and returns the list's Count. The recursive one looks up the class by ID in CompClassesNode.CompClasses, collects its cliqs, and follows ClassRef by calling itself. I am renaming both together so they stay a matched overload pair. The recursive call inside the second overload and the forwarding call in the first must use the new name too, or the code will not compile.

This is a pure rename, so no logic changes, including the ClassRef traversal. Because the methods are private, only call sites inside this class can refer to them. I still need to search the rest of the file for callers of the old name and update them. Any reflection or string-based lookup by name is unlikely, but that needs a check as well. No new test is needed beyond the existing build and the port-count results staying identical.